The self-check that verifies SyncCheckpoint round-trips its three ids overwrites the real persisted checkpoint with dummy values (9999, 8888, 7777) and leaves them there. A later sync would then resume from wrong positions. Running the check should leave the user's existing checkpoint as it was.

Right now the check builds a fresh SyncCheckpoint, sets LastSaleId, LastProductItemId and LastProductPriceId to 9999L, 8888L and 7777L, calls Save, then Load, and compares. Save probably writes to the same store the real sync uses, so after the check the genuine sync positions are gone and the test values stay behind. That happens whether the comparison passes or fails, so the next sync would start from made-up ids.

I'll call SyncCheckpoint.Load before building the test state to keep the current checkpoint. I'll Save it back right after loading the round-tripped copy, and before the comparison, so the early return 1 on mismatch can't skip the restore. Restoring only on success wouldn't cover that path. If Load returns defaults when nothing is stored, saving those back may leave a stored checkpoint where there was none before. I still need to check whether that matters. A test should assert that the stored checkpoint's ids are the same before and after the check runs.